Bulk hold and bulk release of pick tickets publish the state-changed event for each ticket before anything is saved. Handlers can react while the database still shows the old status, and if the save then fails, events have already gone out for changes that never happened. Events should go out only once the status changes are stored. Separately, when a pick ticket is removed from its batch, the history entry should reliably record the name of the batch it left. Today that name is read only after the batch link has been cleared.

Today the bulk hold method loops over the requested ids, skips the ones it can't act on, calls ApplyHold, and then awaits _publisher.Publish with a PickTicketStateChangedEvent right there in the loop. A single _db.SaveChangesAsync runs only after the loop. ReleaseAsync has the same shape: it sets Status to Available, publishes, adds the release history log, and saves once at the end. The existing comments even point out the problem. Handlers can run before the hold is stored, and a failed save leaves events already published.

The fix I want keeps the single save and moves the publishing after it. In each method I'll keep a list of the tickets that were actually changed, add to it where the publish call used to be, and after SaveChangesAsync loop over the list and publish the same event with Id, OrderId and BatchId. Saving inside the loop per ticket would also put the store ahead of the event. But it breaks the one-save-per-batch behaviour and leaves half-applied batches when something fails partway. A full outbox is more than this needs. Skipped ids never reach the list, so they still publish nothing, just as before. An empty list simply means no events. If the save throws, the exception escapes before the publish loop, which is exactly the behaviour I want. Events still go out in the same order as the input. The comments in both methods need rewording so they describe the new ordering rather than the old hazard.

In the remove-from-batch path, the method already keeps batchId before clearing BatchId and CartCompartmentId, because the batch event at the end needs it. But the history entry reads pickTicket.Batch?.Name later, after the foreign key has been nulled. Depending on when the change tracker fixes up relationships, the Batch navigation may already be null by then. The history entry would then lose the batch name. That probably depends on whether something between the clear and the log call triggers change detection, which still needs a look. Capturing the name next to batchId, before anything is cleared, removes the question entirely. The history entry then uses that captured value.

Nothing outside these methods should need to change. The event type and its constructor arguments stay as they are, and so does the returned list of skipped ids.

Tests should check, with a recording publisher and a context whose save can be observed, that no event is published before SaveChangesAsync completes, for both hold and release. They should also check that a save that throws results in no events at all. Skipped tickets must get no event, while every changed ticket gets exactly one. For batch removal, a test should confirm the history entry carries the batch's name even though BatchId ends up null.